The shared service interfaces, team administration among them, expose persistence records from the database layer in their signatures. So every caller of these contracts depends on the storage model. The contracts should work in terms of the shared domain types, so storage can change without rippling through consumers.

Right now ITeamAdminService pulls in a using for the database Team DBO namespace, and every team method is typed with the fully qualified database record: CreateTeam, GetTeam, GetAllTeams and UpdateTeam. That ties the contract to the persistence shape. I want these methods to take and return the Team type that lives in AnalysisCluster.Shared.Team. I keep the full qualification, because the interface sits inside that same namespace and a bare Team could be misread as the namespace segment. Once nothing refers to the database namespace, the using can go.

The member methods further down, which identify members by username, still need a look to confirm they don't reference DBO types. The same switch applies across siblings: the active-team resolver's TeamMembership, the feedback admin service's UserFeedback, and the plan code's usings. Implementations will probably need to map between the record and the domain type. Tests should check that a team created and read back through the service keeps its fields.